The transceiver panel has three related problems. Switching the rig controller in the TRX configuration dialog (for example between OmniRig and Hamlib) does nothing until the program restarts, even after the dialog is confirmed. On Icom rigs, choosing "OFF" in the AGC dialog sends the wrong value to the radio, so the AGC is not switched off while the button reads OFF. And when Icom settings are loaded, one unanswered query should not stall the whole read. The load button should come back, and the panel should mark settings it could not read.

The panel code still refers to the old namespaces: TRX.currentModel, ICOM.DataMods, ADMIN.Log and the ADMIN/RigCat usings. The rig layer now sits behind an OmniRig-specific set of types plus a separate controller configuration, so these references move to TRX_OMNIRIG, ICOM_OMNIRIG, the LANG namespace and DorneTo.TRX_CONFIG. The helpers onButton and offButton also come out of this file. Other code in the class still calls them, so they have to remain available on the form somewhere else, and I need to confirm that before building.

The AGC bug is plain to see. Choice 0 is labelled "OFF" on the IC-7300, and the handler marks the button OFF. Yet it sends "01" with command 0x16 0x12, and case 1 is the FAST choice. Sending "00" for choice 0 makes the command agree with the label. The other cases stay as they are. The label is still "OFF" only on the IC-7300 and blank on other models.

For the controller switch, TRXConfigPanelToolStripMenuItem_Click refreshes the panel and the SWR timer only when the dialog returns OK. The rig object is never rebuilt, so a new controller choice is ignored until restart. I considered rebuilding the controller every time OK is pressed. That would drop and reconnect a working rig even when only a cosmetic setting changed. Instead I keep a reference to the dialog and ask it whether the controller actually changed. Only then do I create a new RIGsController and call initializeRIG(false). The panel refresh and runSWRTimer still run first, as now. I still need to check what initializeRIG does with an engine that is already live. The dispose helper on the OmniRig side clears currentRig only when it belongs to that engine, which probably covers the OmniRig-to-Hamlib direction.

The Icom read sequence needs the most care. timerIcomReadValues_Tick sends one query per tick, with timerReadIcomCntr running from 0 to 27: preamp, attenuator, AGC, notch, NB, NR, power, TBW, compression, filter, PBT1/PBT2, the four data-mod queries, AF, RF, SQL and the tuner. The reply parser advances the index when an answer arrives. If the index has not moved since the previous tick, the query goes out again. Once timerReadIcomValuesCommandCount exceeds 3, the tick gives up on that query. It writes "?" on the matching button, or "N/A" on the tuner, and skips ahead. PBT1 and PBT2 have no button, so they fall back to 128. To keep ticks from overlapping, the timer stops at the start of each tick and restarts only at the end when the sequence continues. As a hard ceiling, the sequence is abandoned after more than 200 ticks, and the counters reset and the load button comes back. Past index 27, the default branch resets the index, stops the timer, re-enables buttonTRX_LOAD_VALUES and hands over to runSWRTimer.

For edge cases: if omniRigEngine is null, for example under Hamlib, the tick just stops the timer and returns. This probably also leaves the load button disabled, which I should check against whoever starts the timer. Query 17 resets icomFilter to -1 before it asks, so a stale filter value is never kept. Several indices share one button, so any of the four NB queries failing marks NB with "?". I accept that, because the button cannot show partial state anyway.

Tests should check several things. AGC choice 0 sends "00". Confirming the config dialog with a changed controller rebuilds the controller and reinitialises the rig, and confirming without a change does not. A query that never gets an answer is resent and then skipped, with its button showing "?". The 200-tick cap re-enables the load button. Running past index 27 stops the timer and starts the SWR timer.